The window tests hang on Mono whenever a file dialog opens in a folder that contains images. Mono's file dialog makes thumbnails of those images in the background, and if the test driver answers the dialog (Open or Cancel) while that work is still running, the dialog locks up for good. Today tests work around it by pointing dialogs at an empty folder by hand. The driver itself should answer file dialogs only once they are ready, so that tests can keep their files, images included, in whatever folder they like.

Right now AnswerDialogs takes the last modal form and answers it at once, unless answered already holds it. For a Mono file dialog that is often too early. One thread lists the folder. Then a thumbnail creator builds image previews while holding its own lock as it hands each one to the window. Pressing Open or Cancel in the meantime waits for that lock, and the two sides wait for each other forever. The image import test dodges this by setting InitialDirectory on ofdImage to an empty folder. That only works while no other test puts images next to the files it opens, and the tests are moving to a fresh folder per test, some of which will hold PNGs.

So I'll make the driver hold off on answering a file dialog until it is ready, through a Loading check that AnswerDialogs calls on each tick for a modal form it has not yet answered. There is no public hook for this, so I'll use reflection on Mono's internals: the MWFFileView list view, its vfs worker thread, and its thumbCreator with its stopped and lockobject fields. The check tells the thumbnailer to stop and then tries the lock with Monitor.TryEnter. A single free tick could fall between two thumbnails, so I require two free ticks in a row on the same thumbnailer, and I record which one in a field. A form that is not a file dialog has no MWFFileView, so the check returns false and that form is answered as before. A dialog that is still loading must not be marked answered, so I split the add into answered out from the early return.

Afterwards the empty-folder workaround in the reference image test can go. A test should pin down that importing an image from a folder that holds that same image completes without hanging.